After leaving the line overview page, for example by tapping Disconnect and going back to the login page, the page is never released. Its 500 ms polling keeps running forever and keeps the page alive. A page that has been left should stop its work and be garbage collected.

Right now the constructor starts a Device.StartTimer with a 500 ms interval. The callback marshals UI work to the main thread and then always returns true. Because of that, the timer never stops. The timer's callback captures this, so the page stays reachable even after it has been popped or replaced. It also keeps calling UpdateUIItems on views that are no longer shown.

The smallest fix is to have the callback's return value decide whether the timer repeats. I'll return whether Navigation.NavigationStack still contains this page. Once the page is gone, the next tick ends the timer and releases the closure. I could override OnDisappearing with a flag, but that also fires when another page is pushed on top, and then polling would not resume on return. The stack check does not have that problem. One edge: the UI update still runs once on the tick that decides to stop, which is probably harmless. It is also worth checking that Navigation is valid when the page is hosted as a root or modal. The comment needs updating too. A test should take a weak reference to the shown overview, tap Disconnect, wait for LoginPage, and then, after repeated GC.Collect calls, see the reference die.